The Gambio REST synchronizer no longer fits the shared category mapping helper and the entity models it uses. Those now use different member names for a category's identifier, its name and the list of already known categories, so the Gambio category code no longer compiles against them. The Gambio category utilities and the Gambio client response also need to be open to extension from more than one source file. The Gambio side should build again and keep the same behaviour: categories parsed from the shop response, sorted by parent, given fresh numeric IDs and uploaded as before.

Right now GambioCategoryUtils, which derives from CategoryMappingUtil, reads category nodes from an XML response with three XPath queries, one per level pattern. For each match it builds a CategoryData by child position: index 2 becomes CategoryID, index 1 becomes CategoryName, and index 5 is converted to IsLeaf. Each result list is appended to an inherited list called categoryData. ProcessCollectedCategories sorts that list into tree order with SortCategoryTree, keyed on CategoryID and ParentCategoryID. It then finds the highest existing numeric ID and assigns the next numbers, in sorted order, to entries whose CategoryID is empty.

The need comes from the shared helper. CategoryData now uses ID and Name where it used CategoryID and CategoryName, and the inherited list of known categories is now KnownCategoriesData instead of categoryData. ParentCategoryID and IsLeaf keep their names, because this code still uses them. The same kind of rename hits other models the Gambio client uses: the image entity's identifier is now ApImageId, and the upload data carries StockItemDBID where it had RecordID. Every reference has to follow, or nothing builds.

I am doing a straight rename rather than adding compatibility properties on CategoryData that forward the old names. Forwarding members would keep two names for one value alive in the shared model. They would also hide call sites that still need updating. The Gambio code is the consumer, so it should follow the model. I am also making GambioCategoryUtils and GambioClientResponse partial. Probably further members for them are meant to live in a separate source file, and marking the classes partial lets that happen without touching these bodies again. Adding the modifier to a single declaration changes nothing at runtime.

Behaviour must stay identical, so the edge cases to watch are the ones the renames pass through. The next-ID calculation still skips null or empty IDs before calling Int32.Parse. It still uses DefaultIfEmpty(0), so an empty list starts numbering at 1. Any non-numeric ID still throws, exactly as before. The sort still gets the identifier selector and ParentCategoryID, and only the member name of the selector changes. The method that returns a new CategoryData's identifier just returns ID in both of its branches.

Outside this class, UploadCategory in the Gambio client builds its request XML from the category name and must interpolate Name. The image upload path lookup must use ApImageId. The sub-item quantity call must pass StockItemDBID. Other synchronizers that read CategoryData or the old list name probably need the same treatment, and I still need to search the whole solution for CategoryID, CategoryName and categoryData to be sure none are left.

A test should feed a small successful XML response with one category at each of the three level patterns. It should check that the resulting KnownCategoriesData entries carry the expected ID and Name from the right child positions, and the IsLeaf flag. A second test should check ProcessCollectedCategories. With existing IDs 4 and 9 plus entries lacking an ID, new IDs should start at 10. With no IDs at all, numbering should start at 1. Parents should be numbered before their children. That confirms the rename changed no observable numbering or ordering.